Several AutoCAD helper routines in this static class misbehave. Inserting a table fails when the block table record is already open for write, or when a data row has fewer entries than the column count. Converting a bulge segment that runs clockwise produces an arc that sweeps the wrong way. Color strings reading BYLAYER or BYBLOCK throw instead of producing those colors. Actions queued from a modeless dialog run against a transaction that has already been disposed. Setting an entity's layer opens the entity outside the caller's transaction. All of these should simply work.

In the table-insertion routine the code opens the target space record through the transaction for write and then calls blockTable.UpgradeOpen() anyway. The comment even says the reopened record is already writable. UpgradeOpen on an object already open for write raises an error, so the call has to go. The fill loop runs i from 0 to maxColumns and indexes item[i] directly, and a short row goes out of range there. I'll compute the cell text once as item[i] when i < item.Length, and otherwise an empty string. Both the cell's TextString and the MText used for width measurement will use it. Empty text then still takes part in the width calculation without growing the column.

For the arc conversion, the code builds Arc from g.StartAngle and g.EndAngle plus refAngle. An Arc always sweeps counter-clockwise from its start angle to its end angle. When the CircularArc2d is clockwise (negative bulge), that covers the complementary part of the circle. Fiddling with the reference vector would be fragile. The cleanest fix is to swap the endpoints: measure the angle from the center to endPoint as the start and from the center to startPoint as the end. Counter-clockwise from end to start then traces the same geometry. The counter-clockwise case keeps its existing formula.

The color parser treats anything that isn't ByAci or the color-book form as "r,g,b". BYLAYER and BYBLOCK fall into that branch and fail in byte.Parse. I'll add case-insensitive checks before the RGB fallback. They produce ColorMethod.ByLayer with index 256 and ColorMethod.ByBlock with index 0, the conventional indices. The comment on the fallback needs rewording, because it no longer covers "any prefix other than ByAci or ByCB".

In the transaction helper, the application-context path queues a delegate through ExecuteInCommandContextAsync that captures tr. The surrounding using block disposes tr before that delegate runs, so action(tr) and tr.Commit() hit a dead transaction. The delegate needs its own transaction, started from database.TransactionManager inside the lambda, and it commits that one. Reusing the outer transaction by postponing its disposal would tangle lifetimes across contexts, so a fresh one is simpler. The comment there currently claims the transaction is still the one started above, which has to be corrected.

The layer setter calls GetDBObject, which opens the entity in its own short transaction. The write happens outside tr, and probably on an object whose owning transaction has already ended. Using tr.GetObject keeps the change inside the committed transaction. Other callers of GetDBObject that write may have the same issue and deserve a look.

Tests should check these points:
- A table with ragged rows inserts cleanly into model space.
- A negative-bulge segment gives an Arc whose StartPoint and EndPoint match the polyline vertices reversed and whose length matches the segment.
- "BYLAYER" and "byblock" parse to the right ColorMethod.
- An action invoked from application context actually commits.
- The layer name reads back after assignment.